When the texture tile allocator is asked for a size that never halves down to an exact match, it returns null but leaves behind the child tiles it created while splitting. That free space stays fragmented and can no longer serve later requests. Failed allocations should leave the tile tree as it was. The buddy path should also reject requests larger than a tile in either dimension.

Today both Allocate and BuddyAllocate split a free leaf into tile.left and tile.right, then recurse into tile.left. The comment says it plainly: sizes that never halve down to an exact match end in null. By then every level on the way down has already been split, so a failed request leaves a chain of empty child tiles in the tree. I'll keep the recursion as is. On return I'll check the result, and if it is null I'll clear tile.left and tile.right so the node goes back to being an unsplit leaf. Because each level on the unwind does the same, the whole chain collapses. I'd rather do this than test feasibility before splitting, because that would mean computing the split arithmetic twice.

BuddyAllocate only checks reqW * 2 against the tile's longer side. A tall request on a wide tile, or the reverse, can get past that check. So I'll also return early when reqW exceeds tile.width or reqH exceeds tile.height. Tests should confirm three things. First, after a failed request the root's left and right are null again. Second, a request that should succeed still fits afterward. Third, an oversized-height request returns null without splitting anything. I still need to check whether preview (non-commit) calls split at all.